If I close the tab whose script is running while the run is still active, then toggle a breakpoint in another tab, the breakpoint handlers can fail instead of letting the run stop cleanly. Also, the script that runs is whatever the focused tab holds when the worker gets to it, not what was started. A run should stop cleanly after its tab closes, and execute the text that was started.

The breakpoint added and removed handlers check `sc.DebuggingState` against Idle and then go straight to `scriptRunning.Breakpoints`. Once the running tab has been closed, `scriptRunning` is probably cleared while the interpreter is still in a non-Idle state. Toggling a breakpoint in any other editor then dereferences null. I add a `scriptRunning != null` guard to both conditions. With no running editor there is nothing to compare against, so the breakpoint simply isn't forwarded to the interpreter. That fits, because the run is being stopped anyway, and the breakpoint still takes effect on the next Start. The second problem is in Start. The queued lambda reads `scriptFocused.editorText` on the worker thread when it runs, not when it is queued. By then focus may have moved or the form may be gone, and the read also reaches into a form from off the UI thread. I read the text into a local before enqueuing and execute that. Capturing the form reference instead would not help, because the form is what goes away.

A test should open two editors and start the run in the second. It waits until the state leaves Idle, which happens while the worker is blocked on its first call onto the forms because no messages are pumped. It then closes the running tab and toggles a breakpoint in the other one. It asserts that the output ends at the "> " prompt, contains "has been stopped", and never shows "second".